The intro animation plays at the wrong speed when the program runs on Mono/libgdiplus. Every frame after the first is shown for about 10 ms, so the animation flashes past instead of following the frame times stored in the GIF. An animation with no frame-delay data also races through its frames. Each frame should stay on screen for its stored time under both GDI+ and libgdiplus, with a sensible default when no timing is stored.

Right now the frame delays are read once, before any frame is selected. The code scans PropertyItems for id 0x5100 and keeps that byte array, then indexes four bytes per frame at kocka * 4. That works under GDI+, where the property holds every frame's delay. Under libgdiplus the property probably holds only the currently selected frame's four bytes. The length check `kesesek.Length >= (kocka + 1) * 4` then fails for every frame past the first, szazad stays 0, and `Math.Max(szazad, 1) * 10` gives 10 ms. A missing property gives the same 10 ms.

I'll have Keses take the Image itself and read 0x5100 each time, after SelectActiveFrame. Both call sites already select the frame before setting timer.Interval: the tick handler and the initial frame 0. If the array is long enough for the frame, I read at kocka * 4. If not, I read at offset 0, which under libgdiplus is the selected frame's own value. If PropertyIdList has no 0x5100 at all, I return 100 ms rather than 10, so an untimed GIF still plays watchably. I check PropertyIdList first because GetPropertyItem would throw on a missing id. A delay of zero still becomes 10 ms through the existing Math.Max.

Caching the array no longer works, because it can go stale per frame. Reading it per tick is cheap next to the delays themselves. A test should play the intro from a real file and check that it runs for roughly the sum of its frame times, not a fraction of it. It should also check that a click still ends it early.